The connector's test projects each build their own throwaway HTTP server for tests. The runtime tests' `Servidor` method and the update tool tests' `Serve` method each find a free loopback port, start an HttpListener, run a background loop that takes requests, and close each response. The two copies are nearly word for word the same and differ only in what they write back. A fix to one, for example to the port probe or to shutdown, can easily miss the other. The wanted outcome is one shared piece that both projects use, with each test keeping only its own reply logic.

In the runtime tests, `Servidor(operacao)` opens a TcpListener on loopback port 0, reads the port it was given, and stops it. It then starts an HttpListener on that 127.0.0.1 port and stores it in the `servidor` field. A background thread loops while the listener is listening and returns when `GetContext` throws. For each request it reads the body. If the request is a POST, it adds the body to `pedidos` under a lock and writes a SOAP envelope holding the encrypted `resposta` in `Xmlretorno`. Otherwise it writes "ok". It then closes the response. The update tool tests' `Serve` repeats the same probe, listener and thread, but answers from a path check with a 200 or a 404.

Both copies share everything except the per-request body. That part should move into a shared static helper. It takes an `Action<HttpListenerContext>` and returns the HttpListener, with the host URL as an out parameter. The helper does the port probe, the prefix, the thread, the `IsListening` loop, the exception on `GetContext`, and the `Response.Close()` after each reply. Each caller passes only its reply. Returning the listener keeps the current shutdown path: `servidor` is still assigned and can be stopped as before. `Serve` in the update tool tests can return the helper's result directly. I could have passed the request handling in as a full response object, or left each project with its own copy. A delegate over the raw context is the smallest change, though, and both replies already work on `ctx` directly.

Closing now happens in the helper, so the callers must stop calling `Response.Close()` themselves, or the response would be closed twice. The `System.Net.Sockets` using goes away in both test files because the probe moves out. `System.Net` stays for `HttpListener`. The comment on the helper says it is shared by both test projects. That probably means the project files need to include the one source file, and that still needs a look.

Behaviour should not change: the same routes, content types and bodies, and the same background-thread lifetime. The probe-then-bind race on the port is unchanged. The existing tests in both projects are the check. The SOAP round trip in the runtime tests and the 200/404 download cases in the update tool tests should pass unchanged against the shared server.